Nothing checks that a workflow reports "Assembly Version Mismatch" when the assembly version stored for a transaction differs from the running one. We want that behaviour covered so a later change cannot quietly break it. Otherwise, outdated in-flight transactions could keep running against changed logic.

The existing workflow tests start a transaction with Initiate, which returns the transaction GUID as the first "*"-separated part. They then drive it with MoveWith and inspect ErrorText. I plan to follow that pattern. First I move into the AssemblyVersionCheck state with "1" and assert an empty ErrorText, which shows the check passes when nothing has been tampered with. Then I set txt_assembly_version in workflow_transaction to '0.0.0.1' for that txt_wf_trans_id and move again, expecting "Assembly Version Mismatch". Loading an older build inside a test is impractical. A direct update through DbUtility.DataObjectClass.ExecuteSQL, with a bound OracleParameter instead of a concatenated GUID, is the simplest way to produce a mismatch.

I need to check that the fixture workflow really defines AssemblyVersionCheck. The business layer now throws when a state is not part of the workflow, so a missing state would fail with an exception rather than the expected message. The test should pin down both halves: no error when the versions match, and the exact message once they differ.